The integration tests only check that reward and profile windows open. They never check that the list inside each window is filled. A tutorial reward screen with no reward rows would still pass. The cheat console check also depends too much on how its output line starts. The tests should confirm the lists actually show entries, and the console check should only look for the echoed command.

Today the tutorial reward test runs RequestRewardItem(1) and asserts that the screen contains RsUIWindowTutorialReward. It then checks gold and item counts on the client and the server. None of this tells me whether the reward list in the window has rows. I want one more check on that screen text, for the first list slot, RsUILayoutRewardSlot#1. The friend-profile test elsewhere gets the same treatment. After the visit, clicking Visitors should show RsUILayoutProfileVisitSlot#1, meaning the guest appears as a visitor.

The cheat console test takes the RsUIWindowCheatConsole: line and asserts it starts with the window name followed directly by the quoted "gold.500 " text. That ties the test to the exact layout at the start of the line. If anything is ever printed between the name and the quoted text, the test breaks even though the command ran. Checking that the line contains "gold.500 " still proves the command was echoed. It still anchors on the window's line, and it keeps the gold assertion against the server as it is.